When exceptions are raised on several threads at once, the error catcher's log files start to clash. The random number in each file name is meant to keep files written in the same second apart, but under concurrent use it can stop varying. Files then share a name and overwrite each other, and error reports are silently lost. Each written exception should get its own file, even when many threads hit the handler at the same moment. This matters because these logs are how we find out what went wrong in production.

Both write paths, the direct writer and the FirstChanceException handler, name the file from the date, the time to the second, and a number from one static Random shared by the whole class. The comment explains why it is shared: generators made in the same clock tick get the same seed. But the handler runs on whichever thread raised the exception, and the ThreadStatic re-entry guard shows this code already expects many threads. System.Random is not thread-safe. Concurrent calls to Next on the shared instance can corrupt its internal state, after which it probably keeps returning the same value. Every file written in the same second then gets the same name, and File.WriteAllText overwrites the earlier report.

The code suggests a few fixes. A lock around the shared generator would work, but I don't want the exception path to contend on a lock. A ThreadStatic Random or a plain new Random() per call brings back the problem the old comment warns about, because threads or calls started in the same tick get the same clock seed. So I will create a new Random on each write and seed it from Guid.NewGuid().GetHashCode(). Each call then has its own independent seed and there is no shared state. The cost of creating the object is small next to the file write. Both write sites need this, the static field goes away, and the comment above the file-name format has to say why each generator gets its own seed.

Next(999999) still yields values from 0 to 999998, and nothing checks whether the file already exists. A collision within one second stays possible, just unlikely. A test should drive many threads through the handler at once and check that the numbers in the file names vary rather than repeating. A test that demands no collision at all would be flaky.